In the tile-swap and tile-slide mini-games, the tile sprite setup passes a bare `100f` to `Sprite.Create` through a local named `conversion`. That name does not say what the number means. Readers should be able to see that it is the sprite's pixels-per-unit without having to look up the `Sprite.Create` signature.

Right now the tile setup stores `100f` in a local called `conversion` and passes it as the last argument to `Sprite.Create`. That argument is Unity's pixels-per-unit. "Conversion" could mean the texture scale (texture width over 2560) that is computed a few lines below, so the two values are easy to mix up. I want to rename the local to `pixelsPerUnit`. The value stays 100, and the rect, pivot and logging are all unchanged, so nothing about how tiles render changes.

The TileSlide tile class holds the same block of code, so I'm renaming it there as well to keep the two consistent. I could pull the value into a shared constant instead, but the only thing wrong is the name, and a shared constant would bring in a new dependency between the two games, so a local rename is enough. Since the value stays the same, no test needs to change. Existing tile layouts should look exactly as before.